When the setup copies the PDF Architect installer into the install directory, it always renames it to "PDFArchitect-Setup.exe", whatever the bundled file is called. The copy should keep the installer's own file name, so the name stays correct if the bundled installer is renamed.

Right now the copy method builds its target by combining userInput.InstallDirectory with the fixed string "PDFArchitect-Setup.exe". It copies _runtimeFileLocationProvider.ArchitectInstallerPath there, overwriting any existing file, and returns the target. The source path comes from the runtime file location provider, but the target name is set separately. If the shipped installer gets a different name, the copied file no longer matches it. Whatever later runs the returned path might still work, but the file on disk is misnamed. I'll read the source path once into a local and take the target name from it with Path.GetFileName. That needs a using for System.IO, next to PathSafe, which I keep for the combine. The exception handling stays as it is.

One edge case: if ArchitectInstallerPath ends in a separator, GetFileName returns an empty string, so the provider has to return a real file path. The test helper FileLocations builds a new RuntimeFileLocationProvider for each property. I'll share one static instance instead. A test should check that the returned target equals the install directory combined with the source file's name, and that the copy is called with that source, that target and overwrite set to true.